When an employee import is run with "Yes. Delete all employees." and then fails and rolls back, the existing employees are already gone for good. The delete should be undone along with the failed import, so a bad file never leaves the company with no employees.

Today the import opens m_oConnection and calls Employees.Clear on that bare connection. Only afterwards does it begin oTran for the actual record import. The code's own comment admits the consequence: a rollback of the import does not bring the deleted employees back. The fix is to begin the transaction first and clear employees inside it. That relies on a Clear overload that takes a SqlTransaction, running the same delete-all procedure with the transaction attached. That way the import's existing rollback path restores them. I keep resetting ctlImportIntro1.DeleteEmployees to false, so a second Import click in the same dialog neither asks again nor wipes freshly imported rows.

Moving BeginTransaction up means the delete now runs inside the transaction but before the inner try. Whatever closes the connection or handles failure there probably still needs a look, to be sure an exception before the inner try leaves no open transaction behind. The async importer used by the other form has the same flaw, since that form clears on its own connection before running it. It needs the delete moved into its group transaction too, and should clear on the plain connection when UseTransaction is off. A test should insert an employee, run an import with deletion and a later bad date, and assert that the employee still exists afterwards.